The entity test class for box numbering also holds a test of judge assignment. Each test file should cover one concern, so judge assignment is tested where it belongs and this class stays about assigning box numbers. This matches how the data-access tests are being split up.

This class tests `Exhibition.AssignBoxNumbers` on the shared `Boxes` fixture. The last test, `JudgesTakeEvenRunsOfBoxesInNumberOrder`, is the odd one out. It numbers the boxes from 1 by `AssignationSortMode.RegistrationNumber`, calls `AssignJudges` with judges "A" and "B", and expects "A,A,B" when the boxes are read in number order. That is a claim about judges, not numbering. The data-access side is being split the same way: `RegistrationTests` narrows to ranks and awards, and `CatalogAndFormLetterTests` becomes `CatalogTests`.

I take the test out of this class and leave the numbering tests unchanged. I must not lose what it pins down. Judges get contiguous runs in box-number order, and when the boxes do not split evenly, the first judge takes the extra box. Before I delete it, I need to check that a judge-assignment test elsewhere asserts the same "A,A,B" split on the same kind of fixture. The class should still build cleanly with the `Judge` usage gone.